Two things in the main test screen look wrong. After a test has been paused, a later run can start with the pause button still showing its old label instead of "Pause". And after changing protocol and answering Yes to saving the session, the protocol box shows the old protocol, not the one just picked.

The method that puts the screen into running state disables the probe view and the menu, sets the start button to Str_Stop and enables the pause button, but it never sets the pause button's text. So a label left over from an earlier pause, for example before an extended run, carries into the new run. I set pauseButton1.Text to Str_Pause there, next to the start button text. A test should check that the button reads "Pause" once the extended run is going.

In the protocol change handler, choosing Yes calls SaveSession. As I read it, the save selects the protocol that is still loaded, so the box falls back to it. Rather than change how saving works, I set comboBoxProtocols.SelectedIndex back to the chosen index right after the save. I wrap that in protocolChanging, which probably keeps the selection handler from running again. A test should answer Yes, pick "Diagnostic", and check that the box reads "Diagnostic".